The TLE timeline line type exposes its time zone field as `Timezone`, which breaks the project's .NET naming convention (`TimeZone`, as in `TimeZoneInfo`). It should be spelled consistently wherever it is read, set or printed, so code-analysis naming warnings stop and callers see one spelling. Parsing and output behaviour must not change.

The line class in the TLEFileTimelines namespace has a string property `Timezone`. The CSV reader sets it from field 2, and `ToString` puts it right after the formatted timestamp. The spelling treats "time zone" as one word, which is out of step with framework names and probably sets off a casing warning in analysis. The fix is a plain rename to `TimeZone`, applied at the object initializer and in the `ToString` join so the property and its uses agree. I'm not adding an alias or keeping the old name. That would leave two spellings for one field.

The rename changes a public member. So any code that reads `Timezone` by name still needs a look: grid column bindings, field-name strings, serialization. A string-based lookup would not fail at compile time. The values read and the output order stay the same. A test should parse a sample line and check that field 2 lands in `TimeZone` and appears in `ToString` in the same place as before.